When a voucher is opened for editing, the issue and expiry date pickers do not reliably show the stored dates under Mono, because the picker there parses assigned text only in its custom format. The edit form should load the stored id_date1 and id_date2 values correctly.

In the vouchers_edit load code, the reader fills the form's controls from the voucher row. It assigns id_date1 and id_date2 to DateTimePicker1.Text and DateTimePicker2.Text, so the stored value is turned into a string and the picker has to parse it back. Under Mono the picker parses Text only in its CustomFormat. A string in any other format probably either fails to parse or gives a wrong date, and the form then shows the wrong issue or expiry date. Saving without looking closely would write that wrong date back.

The simplest fix is to assign the column value to Value. The date then goes straight to the picker without a string round trip, so culture and CustomFormat stop mattering. I am not setting CustomFormat to match the stored format, because that would tie loading to how the date is displayed. I also update the comment to record why Value is used. One edge case still needs a look: Value rejects DBNull and dates outside MinDate/MaxDate. vouchers_manage first inserts a blank voucher row, so I should check that id_date1 and id_date2 are never null in that row. A test should open an existing voucher and check that both pickers show exactly the stored dates.